When the save file holds even one line whose number fails to parse, loading stops there. Every line after it is ignored, so settings and progress stored further down silently disappear. The loader should skip only the bad line, log a warning about it, and go on reading the rest of the file, so that one corrupt entry doesn't cost the player all the later data.

Right now the loader reads every line with File.ReadAllLines. It splits each line on tabs and builds a FileSaveNodeInt, FileSaveNodeFloat or FileSaveNodeString from it. If the key isn't in PlayerPrefs yet, it writes the node there. The only handler is the outer catch, which filters on FormatException or IOException and wraps the whole loop. So one int.Parse or float.Parse failing on a malformed value throws out of the foreach. Nothing after that line is registered in s_nodes or pushed into PlayerPrefs. Lines with the wrong field count are already skipped with continue, so the loop is clearly meant to tolerate bad lines. It just doesn't for a bad number.

I'll wrap the body of each iteration in its own try. I'll catch only FormatException there, log a warning with Debug.LogWarning, and let the loop carry on. IOException still comes from the file read itself, so it stays with the outer handler, and so does whatever that handler does. The continue statements inside the new try still move to the next line as before. A bad line fails before s_nodes[key] is assigned, so it leaves no half-built entry. A value that overflows int probably throws OverflowException, and this narrow catch won't handle it. I should look at how decode fails on bad input too. A test should use a file with a malformed int in the middle and check that the nodes after it still load and that a warning is logged.